Nothing checks that typed data calls routed through the central data service behave the same as in-process calls. A record saved through the service with the "pal_" prefix should read back through the service with its id and fields intact, and should match what the same lookup returns in process. A test should pin this down.

The calendar code sends some calls to the central data service by passing "pal_" and true to xData. The Users module lookup in the calendar's user listing is one example. If that path serialises or maps results differently from the in-process path, callers fail in ways that are hard to trace. The service-level tests in this class cover release files, but probably not plain typed save and fetch. So I want a basic round-trip test here, separate from the calendar tests that depend on it.

The test starts WebHost and takes a unique surface id from Fixtures so earlier runs cannot collide. It saves an oSurfaceItem through the service and fetches it by surfaceId through the service. It asserts exactly one row, a recId equal to the saved id, and createdBy equal to 3, which shows fields other than the key survive the trip. It then runs the same lookup without the prefix and requires the local row's recId to equal the remote one. That probably only holds if both paths reach the same store. The file needs System.Collections for ArrayList.